The test suite has no coverage of the updater: nothing checks that an update check finds a new version, downloads it, and hands it to the process that runs after TunnelRat exits. Such tests need two things from the shared test helpers. They need a way to wait until a background update check has finished. They also need to find and kill leftover processes other than TunnelRat.exe, so that one test cannot leak into the next.

Right now Copies scans every /proc entry, reads its cmdline, and keeps any process whose command line contains the literal "TunnelRat.exe". KillAll kills those PIDs and then waits up to 5000 ms for Copies to come back empty. The new updater tests also spawn PostApplicationExitActivationProcess.exe. The cleanest option is an optional executable-name parameter on both Copies and KillAll, defaulting to "TunnelRat.exe", so existing callers stay as they are. A separate helper per executable would only duplicate the /proc loop. The match is still a plain substring test on the command line, and the IOException and UnauthorizedAccessException handling for processes that vanish or can't be read stays as it is.

The other need is ordering. CheckForUpdates probably runs on a background thread that TRUpdater.Instance keeps in a private field named launcherThread. If a test starts or tears down while that thread is still alive, the next test can see a half-finished check. I'll add UpdaterIdle, which reads that field through the existing Field helper and uses WaitFor, with a 30000 ms limit, until the thread is null or not alive. It asserts on the result so a stuck check fails loudly instead of hanging the suite. The field name is a string, so if TRUpdater renames it this will break at runtime, and it needs a check. The updater tests should call UpdaterIdle in both setup and Dispose. They should assert exactly one PostApplicationExitActivationProcess.exe copy after an update, and kill it afterwards.